The translation file types go by different names in different places: the cache repository calls the screen-text type one thing and the language service calls it another. I want a single, consistent naming for both types, so the code agrees everywhere and the cached files stay where they are today.

Today the repository's path helper switches on the translation type. It maps UIStrings to "strings" and ErrorMessages to "errors", and it builds a path of the form languageCode.fileType.xml under FileSystem.AppDataDirectory. The language service downloads, saves and loads the same two types, but it calls the screen-text one AppStrings. So the two sides do not agree on a name. Either the enum carries a member that one caller does not use, or the code does not build. I still need to check the enum itself to see which.

I am renaming the members to Strings and Errors, so they match the "strings" and "errors" suffixes the helper already writes. I prefer this to keeping aliases, which would let the drift come back. The suffix literals do not change, so files already cached on devices still resolve. The example comment in the helper needs the new name. I also need to update every other user of the enum, including the API client. A test should pin that "ar" with each type maps to ar.strings.xml and ar.errors.xml.